Coordinate2DHash accepts a rounding precision in its constructor, but when it looks up and stores coordinates it always rounds to 4 digits. Whatever precision is passed in is therefore ignored for rounding. The curtain grid export builds its hash with a precision of 3, expecting two grid points 0.0004 ft apart to count as one node and a point 0.01 ft away to stay separate. Node merging should follow the precision the caller asks for.

Both the lookup loop and the add loop nudge the point by -1, 0 and +1 times m_roundingIncrement on each axis. They then call System.Math.Round on X and Y with a literal 4 and build the string key from the rounded values. The comment even admits the rounding is fixed at 4 digits whatever precision was passed in. The class already keeps m_roundingPrecision, so the fix is to pass that field to Round in all four places and to change the comment so it says the constructor's precision is used. I'm keeping the nudge and the nine-key scheme as they are. Only the rounding digits are wrong.

I still need to look at how the constructor sets m_roundingIncrement and m_roundingPrecision, so that the increment matches the precision. With precision 3 the nudge should probably be a step at the 0.001 scale, or the neighbour keys won't overlap properly. The culture-dependent ToString key building is a separate concern and I'll leave it alone. A test should create Coordinate2DHash(3) and add (4,3,0). Adding (4.0004,3,0) should then return the same index, and adding (4.01,3,0) should return a new one, leaving CoordinateCount at 2. Under the hard-coded 4 digits, 4.0004 rounds to 4.0004, not 4.0, so the test only passes once the rounding follows the precision passed in.